Redundant explicit casts are scattered through the core models and view models, such as (int) around OldId in the BOM duplication path. They add noise and suggest conversions that don't happen. I want them gone where the types already match, with behaviour unchanged.

After a BOM is duplicated, the code copies notes and attachments by calling BomEditViewModel._duplicateNotesAndAttachments three ways. It calls it for the BOM entity, for each component that is not deleted, and for each such component's BomRouting when one exists. Every call wraps OldId in an (int) cast. The same pattern of casts that restate a type appears in other places. Examples are (int?) around MachineId and ProductId before IsNullOrZero, and (int) around a Convert.ToInt32 result.

I am dropping the casts and passing OldId straight through. That only compiles if OldId's type already matches the helper's id parameter. If OldId is nullable and the parameter is not, the cast is the only null check. So I still need to check the parameter type and how a missing OldId is handled. The comment above these calls talks about "the casts of OldId" and needs a look. The duplicate-then-copy flow should produce the same notes and attachments as it does now, and a test for it should confirm that.